In the repair prompt raised by AskPerformRepairAction, the message text sits in a local named s1. The name says nothing about what the variable holds. It should get a descriptive name, matching the renaming of opaque locals under way elsewhere, so the error-handling code reads clearly.

Right now AskPerformRepairAction grabs the active form from MainHost.GetIntelligentActiveForm. It then invokes a lambda asynchronously through FormHelper.SyncOrAsyncInvoke. Inside, it loads Resources.MdbNotifyNeedRepairShort into a local called s1 and assigns that to mbi.Text on a MyMessageBoxInformation. The caption is the application title, the buttons are YesNo and the icon is Hand. The only problem is that s1 hides its purpose. It matches other places where locals like c1, color5 and obj are being renamed to color, textColor and orphanCheck.

I'll rename s1 to text, since it feeds the box's Text property. I'll keep the local rather than inlining the resource into mbi.Text, so the rename stays a pure naming change. No behaviour changes: the same resource string, owner, caption, buttons and icon all stay as they are. There is no new logic to test beyond confirming it compiles and that the repair prompt still shows the same message.